The test helpers pick an unused loopback port in two places by copying the same few lines of listener code: once when starting the data server, and once in a workspace refresh test that needs a closed port. The two copies can drift apart. The tests should share one helper for getting a loopback port that nothing is listening on.

StartServer in TestWorkspace opens a TcpListener on IPAddress.Loopback with port 0 and reads the port the system assigns from LocalEndpoint. It then stops the listener and passes that port to mono DataServer.exe. WorkspaceStartTests repeats the same four lines, with fully qualified type names, to build an unreachable DataAccess.asmx URL before clicking refresh. I want to move this into a public static method on TestWorkspace that returns the port, and call it from both places. That way the test no longer carries its own listener code. StartServer already owns the other server setup, so a method beside it is the obvious home. Writing a private helper in the test class would just leave two copies.

The usual race stays: the port is free only at the moment the listener stops. Something else could take it before the server binds, or before the refresh test uses it. That is unchanged. Behaviour should be the same as before. The existing refresh test, which expects the fetch to fail against the closed port, still covers the helper, and so does server startup.